The session editor control in the VELVIMEX UI no longer builds against the current business layer. It compares map actions against a standardize enum value by a name that the rest of the UI no longer uses. It also imports the shared map-action struct from a namespace under Controls, and that is not where the struct lives. Because of this, the editor cannot recognise the Standardize action when it is dropped, saved, reloaded or removed, and the menus that depend on it go wrong. The editor should compile again and treat Standardize actions consistently with the action stack that creates them.

In several places this control decides whether a map action is the standardize action by casting it to VelvimexMapAction and comparing it with VelvimexMapAction.Standardize. These places cover handling of a dropped action struct, the scan of _velvimexMap.MapColumnActions for a given column, newly added column actions, rebuilding the tree when a standardize action is added, and the two removal paths that clear _isActionStandardize. There are also two column checks, one for session columns and one for session view columns, that match mca.ColumnID against the selected column before showing a dialog. Each of these branches hinges on that single enum name.

The main window now tags the Standardize button with VelvimexMapAction.StandardizeRecommendation. The enum names used elsewhere in the UI have moved the same way: AddressMap, DupingSingleColumnMap, UserStat, ProcessMapUserStat, DomainStat. So the enum probably has no Standardize member, and the control fails to compile. Even if an alias existed, the value carried in the button's Tag has to be the same value this control tests. If it were not, _isActionStandardize would never be set and the standardize menu items would stay disabled.

The fix that fits is to compare against StandardizeRecommendation everywhere this control currently uses Standardize. I could add a compatibility member or a helper such as an IsStandardize check. But the other UI files simply use the enum names directly, and a second name for the same action would bring back the drift that caused this problem. A plain rename of every comparison keeps this file in line with its neighbours. The eight branches keep their structure and their side effects: setting or clearing _isActionStandardize, rebuilding the tree from _MapSession, and firing OnEnableSaveEvent.

The second issue is the velvimexMapActionsStruct alias. The control points it at VELVIMEX.Business.UI.Controls.VELVIMEXCommon, but the main window aliases the same struct from VELVIMEX.Business.UI.VELVIMEXCommon. Both files have to resolve to one type. The drop and removal code tests lvItem.Tag with "is velvimexMapActionsStruct" and then unboxes it, so a mismatched type would make the test fail silently or the cast throw. I'll point the alias at the UI-level namespace. I'll also drop the TelraVia.Business.Interfaces.DataChoice and TelraVia.Integration imports. They probably are not needed here, as the other UI files are trimming similar unused namespaces, but I still need to check that nothing in the file depends on them once the build runs.

There is one edge case. The Tag on action stack items can be either the map-action struct or a bare VelvimexCycloneOperationType, and the main window's comment says drop handlers must tell them apart by type. The paths that guard with "lvItem.Tag is velvimexMapActionsStruct" are fine. The removal path that casts a selected item's Tag straight to the struct does not check first. I'll leave its logic alone, but I should confirm that only struct-tagged items reach it. I also need to check for other files that still name the old members or the old alias path.

A test should drop the Standardize action onto a column and assert that _isActionStandardize becomes true and the tree is rebuilt when _MapSession is non-empty. It should then remove that action and assert that the flag goes back to false. It should also load a saved map whose MapColumnActions hold StandardizeRecommendation for a column, and confirm that the column lookup finds it for both session columns and view columns.